When the USB device fills the entire 256-byte reply, ReadCommand can read past the end of its buffer while turning the reply into text, which risks garbage output or a crash. A full-length reply should be read reliably and stop at the buffer's end.

ReadCommand allocates exactly maxReadBufferSize (256) bytes with Marshal.AllocHGlobal and passes that size to IOKitExtSendAndRead. Nothing guarantees a terminating zero byte in that unmanaged memory, and AllocHGlobal does not clear it. The code that builds the result list probably treats the buffer as a null-terminated string, so a reply that uses all 256 bytes leaves no terminator, and the string scan walks into whatever memory follows.

I'll allocate one extra byte and write a zero at offset maxReadBufferSize before the call, while still telling the device the buffer is maxReadBufferSize long. The device can never overwrite that final byte, so there is always a terminator. Explicit-length string marshalling would also bound the read, but the reply's length is not known here, so the sentinel byte is the smaller fix. The free in the finally block should still match the allocation; I still need to check that. A test should feed exactly 256 non-zero bytes and expect a 256-character value with nothing after it.